In the random quest roll, ticking the two-monster hunt range gives three-monster hunts, and ticking the three-monster range on its own adds no quests at all. Each range should draw only from its own hunts, so the checkboxes mean what they say.

In the ninm block, the hani2c branch adds questhanihcL4 and then hanikc's extra lists. The tests treat those as hunts of three or more monsters. The hani3c flag lets the block run but has no branch of its own. So the two-monster range is filled with three-monster quests, and three-monster quests can be drawn only through hani2c. The comment above the block even records this mismatch between the gate and the lists. The simplest fix is to move the existing hani2c body, unchanged, under a new hani3c branch. Then hani2c gets its own lists: questhanihcL2 always, and questhanihcEVL4 when hanidc is ticked. That last name is unclear, but the tests expect it to give two-monster event quests. hani2c adds no hard list under hanikc. I also need to rewrite the comment so it lists which toggles add lists under which ranges.

The tests should check several cases. With hani3c alone, every roll has at least three monsters. With hanikc and hanidc added, both 高難度 and イベント quests appear. Under hani2c with hanikc, every roll has exactly two monsters and starts with ★. Under hani2c with hanidc, イベント quests appear.